The device list panel on the main viewer form is named ActiwelneRelListPanel, and its event handlers carry the same garbled name. The discovery library has the same problem: its device class is called WelneRel and its removal helper is RemowelneRel. None of these names say what the thing is, so the code is hard to read and hard to search. Please rename them to clear names that describe the panel of active devices, the discovered device type, and removing a device. Behaviour must not change, and the UI tests that look the panel up by name must keep passing.

The main form's designer code creates a FlowLayoutPanel called ActiwelneRelListPanel. It gives the panel its layout properties: anchoring, the dark background, top-down flow, a 200 by 307 size at 13,414, and no wrapping. It hooks five handlers named after the panel: ControlAdded, ControlRemoved, DragDrop, DragEnter and DragOver. It sets the Name string to match, adds the panel to the form's Controls, and declares it as a private field. The form code uses the panel everywhere. It clears and refills it from settings on load, walks its tiles to deselect cameras, finds tiles by address, and lays out the video slots from the tiles that have video enabled. The name is unclear and hides what the panel is, which is the list of active device tiles.

I am choosing ActiveDeviceListPanel. It says what the panel holds and matches the other names on the form, such as DeviceListHeading and LabelDeviceList. In the discovery library, WelneRel becomes VeDevice and RemowelneRel becomes RemoveDevice, which is what that method does: it raises DeviceRemoved for an address. I could rename with a find-and-replace across the solution. But "WelneRel" is also a substring of "ActiwelneRel" (in lowercase) and of "RemowelneRel". So I will rename each identifier on its own rather than replace the fragment, to avoid producing a hybrid name.

In the designer file the rename has to be consistent in four places: the construction line, the property block, the Controls.Add call, and the field declaration. The Name property is a string literal, so the compiler will not catch a mismatch there. I have to update it by hand. That matters because the UI tests fetch the panel by that exact string through Get<FlowLayoutPanel>(Form, "..."). The event handler names in the designer must match the method names in the form code. So I rename ActiwelneRelListPanel_ControlAdded and the other four handlers in the code-behind at the same time. If I miss one, the build breaks, which is at least loud.

Nothing in the layout should move. Location, Size, Margin, Padding, TabIndex 9, AllowDrop and the order in which the panel is added to the form's Controls all stay as they are. That order affects z-order and docking. Only the identifier and the Name string change.

Other code still needs a look. The designer .resx might hold entries keyed by the old control name. Saved settings do not store the control name, since the tiles are rebuilt from Settings.Default on load, so persisted data should not be affected. On the library side, VeDevice is public, so any consumer that referenced WelneRel directly needs updating. That includes the discovery test that pulls a device out of DiscoveredDeviceList, and the generic List and Predicate uses inside DeviceDiscovery. The file holding the class should probably be renamed to match.

For tests, the existing UI tests that look up the panel by name are the real guard. DraggedTileTakesTheDropPlaceAndItsVideoSlot and the Tiles() helper should look up "ActiveDeviceListPanel" and still find the tiles, the drop order and the video slots as before. The discovery test should still resolve the announced camera as a VeDevice with the announced name and battery level. A quick search for any leftover "welneRel" text in either project will show whether anything was missed.